The client class keeps the "El tiempo de inactividad ha sido superado…" text in a private field called just `Message`. Inside the many catch blocks that wrap timeouts and communication failures in a COMException, that name reads like an exception's own Message property, so it is easy to misread which text goes into the error. I want the field to have a name that says it holds the inactivity notice. Everything callers see must stay exactly the same: the same exception type, the same text, and the same separators.

Today the class declares a string field `Message` next to `g_Txterror`, `g_valueA` and `g_valueB`, set to the inactivity notice. Every `catch (TimeoutException te)` and every `catch (CommunicationException ce)` rethrows a `System.Runtime.InteropServices.COMException` built from the caught exception's `GetType().FullName` followed by that field. In the data-provider methods the two parts are joined directly. In the later group they are joined with two spaces, and a comment already points this out.

The trouble is only the name. Each of these methods also has a `catch (Exception oException)` branch, and wherever exceptions are handled, `Message` most naturally means `Exception.Message`. A reader who sees `te.GetType().FullName + Message` could easily think the timeout's own message is being appended, when really it is the fixed Spanish notice. A name that says what the text is, `InactivityMessage`, removes that confusion without changing any behaviour.

I am limiting this to a rename. The code suggests other cleanups: making the field `const` or `readonly`, folding the repeated catch pairs into a helper, or making the separator the same in both groups. Each of those is a separate decision. The separator difference in particular is visible to COM callers, which may compare or parse the error string, so changing it here would hide a behaviour change inside a cosmetic one. The value of the string stays exactly as it is.

The field has no access modifier, so it is private. Only this class can reference it, and I do not expect callers elsewhere to break. I still need to search the whole class for every use of the bare identifier `Message`, including methods outside the catch blocks I am editing. Any reference I miss becomes a compile error, which is at least loud. The quieter risk is a same-named member in a base type or an enclosing scope: a missed reference could bind to that instead and compile without complaint. So I will check what the class inherits before assuming the compiler catches everything. I should also make sure none of the existing `oException.Message` uses get caught up in a blind search-and-replace, since those are the real exception property and must not change.

After the rename, the messages built in the timeout and communication branches are the same string as before. The data-provider group still concatenates with no separator, and the second group still inserts two spaces. The generic `Exception` branches are not touched.

A test should pin the exact text callers receive, so that this rename and any later refactoring can be checked against it. For one data-provider method, force a `TimeoutException` and assert that the resulting COMException message equals `System.TimeoutException` immediately followed by the notice. For one method in the second group, do the same for both `TimeoutException` and `CommunicationException`, and assert the two-space separator. If faking the service channel is awkward, the test can at least pin the format through whatever seam the class offers for injecting a failing client. The aim is to prove the observable output is byte-for-byte unchanged.